The POST helper in the PlutusPay integration has confusing local names. A needless copy of the parameter string is called `paraUrlCoded`, though nothing is URL-encoded. The read-loop variable is called `StrDate`, though it holds a response line, not a date. Readers are misled. Behaviour must not change.

The method takes `param`, copies it into `paraUrlCoded`, and UTF-8 encodes that copy into `payload`. The name suggests URL-encoding happened somewhere, but the value is passed along untouched. I'll drop the copy and encode `param` directly. That removes one place where a reader might think escaping is done, and the bytes sent stay exactly the same. Later, the response is read with `Reader.ReadLine()` into `StrDate`, which gets appended to `strValue`. "Date" is probably a typo or an old name. `line` says what the variable holds.

I'm keeping this a pure rename. The existing comment already notes that ReadLine drops line breaks, so multi-line replies get joined, and I'm not changing that here. Since the output can't differ, a test would only confirm that a known `param` still produces the same request body bytes and that a multi-line response still comes back concatenated as before.